The event request URL built in the utils code hardcodes EventVersion as 1. Whenever the event schema version changes, this request reports a stale or mismatched version. It should report the same version the event service uses, so the server interprets events consistently.

The code builds the event request URL with string.Format from EventUrl, the event type, productId "wc" and a literal 1 for EventVersion. It then wraps progRequest in a JSON body under "Data". That literal 1 is a second, independent copy of the event version. If the event service bumps its version, this request keeps claiming version 1 and the two drift apart silently.

I'll pull the value from EventService.EventVersion, which the event service probably already exposes. That keeps one source of truth instead of adding another local constant here. It needs the WebCompanionInstaller.Events namespace imported. I should confirm EventVersion is accessible from this class and formats the same as before, probably as an integer. Type stays unescaped, as the comment notes, and nothing about that changes. A test should check that the generated URL's EventVersion parameter equals EventService.EventVersion rather than a fixed number.